Looking up a drug image by EDI code always writes log entries: an Info line at the start, plus a Warn or Info line when the image is missing or invalid, unchanged, offline, or fails. Some callers run this lookup often, for example while sweeping many products, and that floods the log with routine noise. Callers should be able to opt out of logging for a given lookup, and the default must keep today's logging. The client class's namespace spelling should also match the `APIClient` spelling that its interface namespace already uses.

Today `GetDrugInfoBlobImageByEdiCodeAsync` always logs. It writes an Info line on entry with the EDI code and product code. If the returned content is empty or `FileHelper.IsValidBase64Image` rejects it, it writes a Warn with reason NOT_FOUND. An `OfflineException` produces a Warn with NO_INTERNET. An exception whose inner `HttpRequestException` message contains "status code NotModified" produces an Info with NOT_MODIFIED. Any other exception produces a Warn with EXCEPTION. The caller has no way to switch any of these off. That is fine for a single interactive lookup, but it is noisy when the method is called in bulk, where a not-modified or not-found result is the expected outcome and not worth a log entry.

I plan to add an optional boolean at the end of the parameter list, `disableLog`, defaulting to false, and to check it before each of those five logging calls. Putting it last with a default keeps every existing call compiling, because positional callers that pass `etag` and `needHealthCheck` are unaffected, and the default keeps today's logging. I considered lowering the level of these messages or making them Debug, but that changes behaviour for every caller. Some callers probably want the NOT_FOUND and EXCEPTION warnings, so a per-call switch fits better. A separate quiet overload would duplicate the whole try/catch, so I am not doing that either.

The switch only affects logging. The header building, the call to `_apiExecutor.ExecuteAsync`, and the `Reason` values written into the returned `APIResponseDrugInfoBlobImage` (NOT_FOUND, NO_INTERNET, NOT_MODIFIED, EXCEPTION) do not depend on it. A quiet caller can therefore still tell what happened by reading `Reason`, which is what makes suppressing the logs acceptable. I also want to check whether `_apiExecutor` logs on its own path. If it does, a "disabled" call may still leave traces, and callers expecting silence should know that.

While editing the signature I am renaming `etag` to `eTag` and updating the XML doc param tag to match. The rename is cosmetic, but C# lets callers use named arguments. Any call site that passes `etag:` by name will break and needs a look. Positional calls are fine.

The interface in `APIClient.Interfaces` declares the same method, so its signature has to gain the same parameter name and the new optional parameter. Otherwise the class no longer implements it cleanly, and callers that go through the interface cannot reach the switch. The class itself currently sits in the namespace `ApiClient`, which does not match the interface's `APIClient` spelling, so I am renaming the namespace to `APIClient`. That rename means every `using ApiClient;` and every fully qualified `ApiClient.` reference across the project has to be updated. Files whose using directives change as a result are also a good moment to drop imports that are no longer used.

For tests, I want to pin down the following. With the default, each path still logs exactly as before. With `disableLog` true, none of the five paths writes to `_logger`: success, NOT_FOUND, offline, not-modified and general exception. In both modes the `Reason`, `Base64Blob` and `Extension` values are identical. The If-None-Match header is still built from `eTag` and wrapped in quotes when it is non-empty. A logger mock that counts calls per level makes these checks straightforward.